The IFCtoUniclass component has no automated test. It reads an IfcBIM, classifies its structural elements against Uniclass and reports a summary, but nothing checks what it writes into the IFC file. I want a test that builds a small model: two materials (concrete and steel), plus footings, columns, beams, walls and slabs of different types. It should confirm that the file holds one Uniclass classification, that each element group gets the right Uniclass code, and that each code is linked to the right elements. This matters because a wrong code or a duplicate classification would go unnoticed by users.

The test class already drives components through Run, Host.Value and Messages, and checks written IFC files by opening them with IfcStore. The existing tests cover the Building component and editor validation, but not the Uniclass step. So I will reuse the same pattern. I build a Building with one storey "Ground" in the shared dir. I add two materials through Models.Material: "C30/37" in the concrete category and "S355" in the steel category. Then I add one element per case through the component Runs.

The element set is chosen to exercise what the classification probably depends on: component kind, material category and Type. Columns and beams each appear once in concrete and once in steel, so the material must change the code. The two slabs share a material but differ in type, FLOOR against BASESLAB, so the type must change the code too. A pad footing and a standard wall round out the set. Each element gets a unit box Brep converted to IfcFacetedBrep. The input names are not the same across components. Walls take "SpatialElement" where the others take "SpatialElements", and Beams take "GeometricalReps" where the others take "GeometricalRep". The loop has to pick the right name per component or the Run will report missing inputs.

On the component output, I check that there are no messages and that the returned IfcBIM points at the same path as the input. I also check the "Uniclass Data" text with a prefix match: count 8, then the first entry, the concrete foundation pads code. I match the heading exactly as the component prints it today, including its spelling and the \r\n line breaks. If that wording is corrected later, this assertion will need the same edit. A prefix match keeps me from tying the test to the whole listing.

The real checks are on the saved file. The written model is opened through the Ifc4x3 ExternalReferenceResource and Kernel types, so those usings are needed. Xbim.Ifc4.Interfaces uses the IIfc prefix, so I expect no name clash, but I will confirm it builds. The checks are these. There is exactly one IfcClassification, named "Uniclass", with the thenbs source and the "01 April 2024" edition; Single() catches a classification added more than once. Every IfcClassificationReference has that instance as ReferencedSource, checked by identity rather than equality.

Last, I map each IfcRelAssociatesClassification to "identification name: related element names", with the element names joined across all relations that share the reference. I compare the result to the expected eight entries in order. That order is footing, beams, columns, wall, slabs, which is not the order I insert elements in (columns before beams). So the test pins the order in which the component emits its groups, and it would also show if one reference were shared wrongly across two groups.

Edge cases worth keeping in mind: every group here has one element, so merging several elements into one reference is not covered. All properties use a single YoungModulus value, so the properties play no part in classification. No production code changes. This is a test-only addition, and the expected codes are the ones the component produces for these inputs.